When a trend graph axis has its Minimum set above its Maximum, converting a client point back to a value gives wrong results, on both linear and logarithmic axes. The ends should work whichever way round they are given, so that a point produced by GetPoint maps back to the same value.

At present the linear branch of GetValueOfClient computes `_axis.Minimum + sCoord * (_axis.Maximum - _axis.Minimum) / length`. With reversed ends the span is negative, so the result is wrong. The logarithmic branch passes `_axis.Minimum` and `_axis.Maximum` straight into GetMajorMin and GetMajorMax. Those helpers probably assume the first argument is the lower bound, so the decade range comes out wrong. Either way, GetValueOfClient no longer undoes GetPoint once the ends are swapped.

I plan to normalise first. I take `Min` and `Max` of the two ends into locals and use them in place of the raw properties in both branches. This leaves the rest of the math alone. I probably need to check how GetPoint treats reversed ends: the round trip only holds if GetPoint also orders its ends this way. Swapping the properties on the axis itself would be wrong, because that changes what the caller set. A test should set normal to 100..0 and expect GetPoint(25) to round-trip to 25. It should also set log to 1000..1 and expect 100 back from GetPoint(100).